Many helpers in FileSystemHelper give wrong answers. The ancestor-directory methods (GetAncestorDirectory, GetOuterDirectory, GetTopmostDirectory and the others) ignore the `levels` argument and climb all the way to the filesystem root. Several "Is…Missing" / "…Absent" checks report the opposite of their names, and a few always return a constant no matter what is on disk. ReadYear1990File can throw when the file it opens does not exist. I want each helper to mean what its name says, the readers to return null whenever their input is absent, and the directory walkers to stop after the requested number of levels.

The directory walkers all share one loop shape: start from the parent of some base folder, then step to `fi.Parent` while `levels` is above a bound and a parent exists. The step clause is `levels -= 0`, so the counter never changes. The only thing that ends the loop is `fi.Parent != null`, which means every one of these methods returns something at or just below the root, whatever the caller asks for. The fix is to decrement with `levels--`. Some loops test `levels > 0` and others `levels > 1`. I am leaving those bounds as they are, because changing them would move the result for callers who pass explicit levels, and the counter bug is the only clear fault.

The presence checks have the opposite problem. Methods named as "missing" checks, such as IsTotalNumMissing, IsCoinMissing and the ones probing "?tag=sceneObjectCount" and "Btn_User(Clone)", return false when `File.Exists` fails and true when it succeeds. The readers that call them compensate with `if (!IsXMissing(...)) return null`. So the reading path mostly worked, but the helper names lie to any other caller. I would rather fix the helpers so they return true when the file is missing, and flip each reader's guard to `if (IsXMissing(...)) return null`. The other option, renaming the helpers to "exists" checks, would touch every caller and leave names that no longer match the file. I also correct the ReadTextDetailsFile summary so it says the method reads only when the guard returns false.

Some helpers are worse than inverted, because they are constant. One returns `File.Exists(...) || true`, and another does the same with the "要找的按钮名称是" path. Two more return `!File.Exists(...) && false`. Those can never report a real answer. A reader guarded by an always-false "missing" check under the old negated guard would always bail out with null. I drop the `|| true` and `&& false` so each returns the real file test. For the Tx_Ctt, Hd icon and "Btn_User(Clone)" missing-checks, a missing directory currently yields false. A missing directory certainly means the file is missing, so those should yield true. The Im_Page_02 check is an existence test, so its missing-directory branch should return false, not true.

ReadYear1990File guards with HasWolfManIdentityImage but then opens `directory + "1990" + fileName`. As its own comment admits, that is a different path, so `File.OpenText` can throw. I add an explicit `File.Exists` on the 1990 path to the guard and update the comment. Making HasWolfManIdentityImage check the 1990 file instead is not an option, because it probably has other callers that rely on its current path.

Edge cases: for the walkers, a `levels` at or below the loop's bound should return the starting parent untouched, and hitting the root early should stop cleanly. For the checks, the three states are a missing directory, a directory without the file, and both present. I still need to look for callers of these helpers outside the readers in this file, because any that relied on the inverted results will change behaviour.

Tests should build a temp directory tree several levels deep and assert that each walker climbs exactly the expected number of levels for a few `levels` values. For each check and its reader, they should cover the three disk states: the check returns the right boolean, and the reader returns null unless its inputs exist. ReadYear1990File needs one case where its guard passes but the 1990 file is absent, and it should return null rather than throw.